When a user's session no longer holds the "AksesMenu" entry, the dashboard controllers don't send them to the login page. The constructors try to redirect, but that has no effect, so actions still run with a null menu. Every controller should send such requests to the Auth LoginWebBoss page before any action runs. Separately, saving or editing a Terra record shows "Sukses" for every status except 500, so 4xx failures are reported as success. Any error status should produce the error toast instead.

Each controller's constructor reads "AksesMenu" from session and deserializes it into datamenu. When the key is missing, it calls RedirectToAction and throws the result away. A constructor cannot return an action result, so nothing redirects. The controller is built with datamenu null, and views receive a null menu. The real fix is a hook that runs before the action and can short-circuit it. Overriding OnActionExecuting and setting context.Result to Redirect("~/Auth/LoginWebBoss") when datamenu is null does that. Setting Result stops the action from running. I'll add the same override to every controller that follows this pattern, and update the constructor comments so they no longer claim views get a null menu. A shared base controller would avoid repeating the override, but these controllers may already derive from different bases. Keeping the change local is less risky for now. The override assumes the base class is Controller, which provides the virtual OnActionExecuting.

One edge case stays outside this fix. A malformed "AksesMenu" value still makes deserialization throw in the constructor, before the filter runs. Only the missing-key case is handled.

In AddTerra and the edit action, success is decided by comparing response.StatusCode.ToString() against "InternalServerError". That treats every 4xx as success. Checking response.IsSuccessStatusCode instead sends any non-2xx status to the error branch. Tests should cover two things. First, a request with no "AksesMenu" in session gets a redirect to ~/Auth/LoginWebBoss and never reaches the action body. Second, a 400 response from the API in AddTerra or the edit action gives the error toast, not "Sukses Simpan Data" or "Sukses Ubah Data".